In the rolling-start countdown coroutine, the local variable that holds the absolute time each countdown step ends at is named `count`. That name suggests a counter or a number of remaining seconds, which misleads anyone reading or tuning the 3-2-1 and dash timing. Rename it so its meaning is obvious, and leave the countdown's behaviour exactly as it is.

The coroutine sets `count` to `Time.time + m_3secWait`. It then spins on `while (Time.time < count)`, yielding `WaitForEndOfFrame` on each pass. After each step it resets the same variable to `Time.time + 1f`, and for the final step to `Time.time + m_DashWait`. The value is therefore a deadline in seconds, not a count of anything. The comment above the loops already explains that timing follows `Time.time` and so halts while paused. The variable name is the only thing working against that explanation. I'm renaming it to `end_time`, which says what the value is.

This is a pure rename. Every assignment and every loop comparison has to change together, including the last wait after `m_AdIconShowUp.StartMove()`, so that no stale reference remains. The strict `<` comparisons, the durations, and the order of activating `m_3sec`, `m_2sec` and `m_1sec` stay untouched. I'm deliberately not changing how the timing works, for example switching to `WaitForSeconds`. That belongs in a separate change, because it could alter how the countdown behaves under pause or timeScale. The variable is local to the coroutine, so nothing else should depend on its name. Compiling the project is the main check. A manual run of the countdown should show the same step timings as before.